Several methods in FriendsManager use vague local names such as `num` and `flag`, so readers have to trace each use to learn what the value means. This happens in the online-time push check, in the handlers that set `HaveApply` for both normal and cross-server apply lists, and in `IsMyFriendByRoleId`. I want these locals to have names that say what they hold, such as today's push count, whether there are pending applies, or whether the role is a friend. The goal is easier reading and review of this manager, with no change in behaviour.

In the push check, a local named `num` holds the result of `Daily.DailyManager.Instance.GetDailyCounter(Daily.TDailyCounter.PushFriendCount, 0)`. It guards `time.Length > num` and then serves as the index into `time[num]`, which is compared against `openTime`. The nearby comment explains this with thresholds {600, 1800}: after one push today, the next push waits for 1800. The name `num` hides that the value is the number of pushes already made today. I want the reader to see that the index into the threshold array is the count of today's pushes, so I rename it `pushCount`.

The apply-list handlers repeat one pattern. Each computes `bool flag` from whether a list is non-empty and assigns it to `Singleton<FriendsManager>.Instance.HaveApply`, then marks the `Friend` and `ApplayFriend` red points. The non-cross handler tests `msg.m_listInfo` for null and a count above zero. The cross-server handlers test `m_crossApplylistInfo.Count > 0`, and one of them also checks for null. Calling the value `hasApply` matches the property it feeds and makes each assignment read plainly. I keep each condition exactly as it is, including which ones check for null and which do not. Tidying those checks is a separate question from naming.

`IsMyFriendByRoleId` starts `flag` at false, sets it to true when `allFriends` or `crossFriendListInfo` holds an entry whose `m_id` equals `roleId`, and returns it. I rename it `isFriend`. The method's control flow stays as it is, including the loops running to the end after a match. I limit the work to naming so reviewers only need to confirm that identifiers were swapped consistently.

I considered folding the repeated "set HaveApply and mark both red points" sequence into a shared helper, because the code clearly suggests it. I decided against it here. A helper would change the structure across several handlers at once, and some of them read the list differently, for example with or without a null check. That would need a closer review than a pure rename. Renaming the local in place keeps every method independent and the change mechanical. Extracting a helper can follow later if it is still wanted.

The main risk is a name clash. For each method, I need to confirm that no other local, parameter, or lambda variable in the enclosing scope is already called `pushCount`, `hasApply`, or `isFriend`. C# rejects a local that conflicts with one in an enclosing scope, so a clash would fail to compile rather than fail quietly. I also still need to check whether the class has a field or property with one of these names that a new local would shadow. Each of these locals is local to its method, so no callers or other files need updating.

Nothing observable should change, so tests should lock in the current behaviour rather than anything new. Where the setup allows, one useful check is that `HaveApply` becomes true when an apply list arrives with entries and false when it arrives empty, for both the normal and cross-server paths. Another is that `IsMyFriendByRoleId` returns true for an id present in either `allFriends` or `crossFriendListInfo` and false otherwise. For the push path, a check that the threshold chosen from `time` follows today's push count would cover the renamed index.